Zooming to a clash only centres correctly in plan view. In an isometric or rotated view, the clash point ends up off-centre or off-screen, because its Z and the view direction are ignored. It should land at the centre of whatever view is current, and returning via SetClashIsoView(true) should still come back to that view.

Today ZoomToPoint takes the current view and sets its CenterPoint to the world X and Y of the clash point, dropping Z. A view's CenterPoint is in display coordinates, not world coordinates. Those only line up in a plain top view. In the isometric clash views, and any view with a different direction, target or twist, the result is the wrong spot. The view is also stored in viewStart, so the wrong position is kept for later.

The fix is to move the point into the view's display coordinate system and take its X and Y as the centre. The code already seems to have a helper, GetDCSInverse, for that view's transform, so I use it rather than build the matrix again here. I invert its result on the belief that this gives the world-to-display mapping, but I still need to check which way it goes. In plan view the outcome should stay about the same as now. Tests should zoom to a clash with non-zero Z in an isometric view and check it sits at the screen centre, and also check that plan-view behaviour does not change.